Confirming a stock transfer (J24) does not take the stock out of the source location. The OUT half hands its before rows to the shared OUT posting under a table name and column names that the posting does not read, so nothing is posted. Once the rows do reach it, the shared OUT code breaks on its own SQL and parameters. Confirming a transfer should post the before rows out of the source location: reduce the serial's stock and the item's balance, and write the OUT ledger row. If the IN half then fails, the OUT half must be rolled back with it.

Today the transfer's confirm fills its before rows into a table called StockTransferBeforeDt, using columns like UOM and TransferQty. The OUT posting in clsOUT, which J20, J22 and goods return also use, reads a table called StockOutDetail with its own column names. So the OUT half finds nothing and posts nothing. The test comment for TransferOfFoundStockIsSavedOpenAndVoided records this, and I need to rewrite that comment once the OUT half actually posts.

I could rename the table clsOUT reads, but that posting is shared. The smaller and safer move is on the transfer side. I fill the before rows into StockOutDetail and alias the columns to the shape clsOUT expects: UOM becomes both ItemUOM and SelectedUOM, TransferQty becomes RetrieveQty, and LocationCode is added.

With rows reaching it, the OUT code fails on its own faults.

- It sets the values of @strSN and @intCompanyID without ever adding those parameters to the command.
- It never sets the item code, LastTxnType or LastTxnNo values that the UPDATE uses.
- It appends the WHERE clause before the LocationCode assignment, which also carries a stray leading comma.
- Its ledger SELECTs put the serial and item code into the SQL text without quotes.

Each of these needs fixing in clsOUT. One more point needs a look: FrDBLToInvariantString turns zero into an empty string, because its pattern has no 0 placeholder. If any zero quantity goes into SQL text through it, the statement breaks. Giving the pattern a 0 before the point keeps "1234.5" and "3" as they are and makes zero come out as "0".

The full confirm still fails in the IN half, where the location rows come in the wrong table, and that rolls back everything. So the OUT effect can't be seen through the screen. I test it by calling UpdateStockTransferOUTOnly directly on the form's ClsStockTransfer, after saving and opening its DBSetting connection.

The shared fixture needs an InventoryMovement row for BOLT, because the OUT ledger reads Quantity times OtherRefNo from that table. I add one with quantity 5 and OtherRefNo 1, so the item's balance matches the 5 PCS at A1.

The new test transfers 2 of the 5 and pins three things:
- the serial's StockTable row stays BOLT and drops to 3, which shows the item code is written back correctly;
- InventoryMovement goes to 3;
- SrMovementHistory gets an "STO 2 A1" row for S1.

Transferring 2 rather than all 5 keeps the test on the branch where stock stays positive, so LocationCode is left as it is. The branch where stock reaches zero and the location is rewritten is still untested.

The existing open-and-voided test keeps asserting the same messages and status codes. I add one check there: after the failed confirm, S1 is still 5. That pins the rollback, so the OUT half, which now posts before the IN half, cannot leave stock taken out of a transfer that stays open.